The helper routines on Module1 that the FIDCM2 solver tests call have two- and three-letter names such as agd, agr, ags, ahj, wt, xk, xl, yb, ahm and ahh. Nobody can tell from a call site what a test is doing. One name, agr, even covers adding a geometry list, a single geometry, a dimension and a spline. The helpers are being given descriptive names, and the solver tests must be brought in line so they build and read clearly. What each test checks should stay exactly the same.

Right now the solver tests drive Module1 through names that say nothing. The main test builds a line, a point, a degenerate line and a circle. It passes them through agd and checks that three solver geometries come out. It then registers them with agr and checks that the dimension system holds 5 geometries and 3 dimensions. It reads the first dimension's type through wt and solves twice through ags, expecting one evaluation and one re-evaluation. It forces a node status of 5 through agi and expects seOverConstrained. Finally it looks geometries up with ahj, moves a point with xk, and writes results back through xl and yb. To follow any of this, a reader has to go and look up each of those names.

The names are also starting to collide in ways that hurt. agr is overloaded over SolverGeometries, DcmGeometry*, DcmDimension* and a SketchSpline form. Which body runs depends entirely on the argument type. In the test, agr(set, geometries) quietly resolves to the list overload. The helpers in the solver-set code are being renamed: AddGeometry, AddDimension and AddSpline, plus FindGeometry for ahj, and InitGeometry and ConstructPoint for the constructors. I'm adding no new behaviour, only names that match what each body already does.

For the tests, I map each call to its new name by what it does at that point. agd builds the solver geometries, so it becomes MakeSolverGeometries. The list form of agr becomes AddGeometries, because the call passes the whole SolverGeometries collection. wt becomes GetDimensionType and ags becomes Solve. agi becomes GetDimensionNode, since the test writes a status through the node it returns. ahj becomes FindGeometry. xk and xl become TransformPoint and WritePointPosition. yb becomes WriteCircleRadius, ahm becomes StatusToErrorCode, and ahh becomes IsTangentJoined. The separate allocator overloads on std.fn keep sharing one name, ConstructIntAllocator. They differ only in arity, so one name doesn't hide what they do.

The risky part is the split of agr. With one overloaded name, a call site could never pick the wrong routine by mistake. With separate names, a call that was silently relying on overload resolution now has to name the right one. If the test still used the single-geometry name while passing the list, it would fail to build rather than misbehave, which is the outcome I want. Other callers of the old agr overloads across the project probably need the same treatment, and I still need to look at each one. Names the tests use that aren't changing, such as @new and DCM_set_radius, stay as they are.

Nothing about the values in the tests should move. The 5 geometries and 3 dimensions stay. The aligned-distance type of the first dimension stays, and so do the single evaluation and single re-evaluation. The over-constrained statuses stay 3, 5, 6, 7, 8 and 9. The none statuses stay 0, 1, 2, 4, 10, 11 and 12. The radius write-back should still ignore 2.000000001 and accept 5, leaving the circle at 5.0. The moved start point should still land at (3, 4, 0). The tangent check should still be false before the straight segment joins at b, false at c, and false for a null curve. It should be true only once the straight use is added at b.

So the tests themselves are the guard on this change. If every assertion holds unchanged under the new names, the renaming kept behaviour intact. That especially covers the overload split, where picking the wrong routine would show up as a wrong geometry or dimension count. I don't want to loosen or rewrite any expectation while I'm in here; the only edits to these tests are the call names.